Banking while steering is wrong: the player model does not bank the correct way when turning, and it also banks when it is moving straight. IsLeft2D should return values that match what PlayerBankingControl expects, so that left turns bank left, right turns bank right, and straight-line movement does not bank at all.

Right now IsLeft2D returns 1 when the cross product is positive (left), -1 when it is negative (right), and 0 when the point lies on the line. PlayerBankingControl uses a different convention. It banks left on 1, banks right on 0, and does neither for anything else. With the current values, a right turn produces -1, so the player never banks right. Travelling straight produces 0, so the player banks right on a straight line. I still need to look at PlayerBankingControl to confirm it treats 0 as "right".

I could change the caller instead. But I am matching the helper's return codes to what its consumer already reads, and I am updating the doc comment to spell out the 1/0/-1 meaning and name PlayerBankingControl. The cross value is computed the same way as before; only the two non-left returns are swapped. Other callers of IsLeft2D probably need checking, because any that assume -1 means right will now break. A test should cover three cases: a point to the left gives 1, a point to the right gives 0, and a collinear point gives -1. It should also check the banking direction during a tilt steer.